In SurvivorUpgrader's upgrade path, the two affordability flags are named as if they test whether the food or parts cost is zero. In fact each is true when the balance covers the cost or the cost is zero. The misleading names make the later branch that chooses between the insufficient scrap and insufficient food messages hard to read correctly. Rename the flags and the message variable so the names match what they mean. Behaviour must stay exactly the same.

Today the method computes ifFoodCostIsZero as "FoodBalance.Amount is at least the food cost, or the food cost is 0L", and ifPartsCostIsZero the same way for parts. Those names describe only the second half of the condition. A reader sees "if food cost is zero and parts cost is zero" and thinks the upgrade happens only when it is free. The failure branch has the same trap: it checks !ifPartsCostIsZero to pick "interface/insufficient_scrap" over "interface/insufficient_food", which looks unrelated to being short of scrap. The message goes into a variable called text, which says nothing. I'll rename the flags to hasEnoughFood and hasEnoughParts and the string to messageKey, because it holds a localization key and not display text.

I'm deliberately leaving the logic alone. The zero-cost short-circuit stays, since the comment says a zero cost passes even with a negative balance. The scrap-first priority when both are short also stays. I'm not swapping in GameBalance helpers like SufficientFood. The workshop panel uses them, but whether they match this zero-cost rule still needs a look, so this stays a pure rename. Any test should pin current behaviour: a zero cost passes on a negative balance, a parts shortage shows the scrap message even when food is also short, and only a food shortage shows the food message.